The test helpers in the compiler and UI test suites use cryptic one-letter or short names such as U and S1. When reading the expected-output strings, these names don't say what they produce. The helpers should have descriptive names so the tests read clearly, with no change in behaviour.

In BACnetCompilerTests there is a static helper called U. It takes a string and appends each character's code as four hex digits, so it builds the UTF-16 hex form that the expected table string compares against. The name U tells a reader nothing. In the expected value, a series like U("Outdoor") + U("Temp") + U("FX1") looks like unexplained magic. I'm renaming it Utf16Hex, which states exactly what comes out. The BACnetUI tests have the same problem with S1, which builds a Motorola S1 record line from an address and data bytes, so that becomes S1Record.

This is only a rename. The helper bodies stay the same and every call site is updated. In this file that means the one expected-string expression. The private/static scope stays as it is, so nothing outside the test classes should break, though I'll still search for any other callers. There is no new behaviour to test. The existing assertions against table.ToString() and the firmware image have to keep passing unchanged.